Building lookups in the general info dialog still use the old BUILDING_INDEX values (BI_PALACE, BI_UPGRADE2). Other screens are moving every building reference to one shared building ID set under GameDef. Until this dialog moves too, it depends on a parallel enumeration that is being retired, and its palace and upgrade-building checks could drift from the rest of the client. The dialog should name buildings the same way the rest of the code does. Its behaviour must not change: the palace readiness gate, the info-button visibility, and the "upgrading general" detection should all work as they do now.

GeneralInfoDlg asks CTerritory.GetBuilding for two buildings, each time passing an int cast from BUILDING_INDEX. In two places it gets BI_PALACE to decide whether the palace exists and is finished; those places set check and palaceReady. In two other places it gets BI_UPGRADE2, once in get_upgrading_general, which returns the commander kind under WORK_UPGRADE_GENERAL or 0, and once in a later method that just null-checks the result. The related dialogs (BuildSelectDlg, QuestTutorial, LoadingDlg, CVisitTerritory and others) are moving from their own scattered enums, such as BUILDING_KIND, eBUILDING_KIND, eBuilding and eTribeUnit, to GameDef.eBUILDING_ID. This file is one of the ones still using the old naming.

The fix is to swap the enum inside each cast and leave the calls themselves alone: PALACE replaces BI_PALACE and UPGRADE2 replaces BI_UPGRADE2. I won't add a wrapper or helper, because the other files make the same plain one-for-one swap. There is one real risk. GetBuilding takes an int, so the compiler won't catch a mismatch if eBUILDING_ID.PALACE and eBUILDING_ID.UPGRADE2 don't have the same numbers as the old BUILDING_INDEX entries. Other files pass eBUILDING_ID.PALACE to GetBuildingFromKind, which suggests the values may be kinds and not indices. I need to check that GetBuilding resolves these new values to the same buildings it did before. The doc comment on get_upgrading_general names BI_UPGRADE2, so I'll update it to UPGRADE2.

For tests, I'd pin down three behaviours. With the palace absent or still under construction, check and palaceReady must stay false and the info button must still appear. With a finished palace they must become true. get_upgrading_general must return the commander kind during a general upgrade in UPGRADE2 and 0 otherwise, because hidden rows also carry 0 and are compared against this value.